Saving the global configuration has to keep its meta tags and system settings, so that they are still there when the file is loaded again. Today nothing in the library's settings, counter, licence, version-file or logging code checks that this holds, so a break could go unnoticed. A test suite should cover these behaviours, and the library must build against it.

CreateXml opens a "<NewDataSet><Table>" wrapper and appends the serialized META and SYS objects. Each comes from DataParse<T>.ToXml(obj, false). The shared helper probably takes a third argument now, perhaps an element name or namespace, and the two-argument calls here no longer fit that signature. I still need to confirm what that argument means, and check that an empty string gives the same output as before, with no extra wrapper element that would break Load. I would rather pass "" at this call site than add a default value to the helper. Changing the helper could alter other callers in ways I haven't checked.

Any other two-argument ToXml calls need the same update. The round-trip test should show several things. A fresh Load creates the file and leaves TITLE null. Vietnamese text in TITLE, the integer REVISIT_AFTER, and the SYS mail server and SMTP port should all come back unchanged after Save and Load.